The page add-in that reports the active record back to NAV is hard to read and maintain. It spells out fully qualified framework and System type names inline. It uses cryptic or oddly cased locals such as lf, f1, rPos, Position and CurrentPage. Its child-form handlers are named F_RowChanged and F_ActiveControlChanged, and one condition mixes a bitwise & with &&. I want this file brought in line with normal C# naming and style, as part of a wider tidy-up of the add-ins. What it sends to NAV, and when, must stay exactly the same.

Today the control builds a zero-sized, borderless panel and waits for ParentChanged. It then hooks events only when the panel's top-level control is the frontmost form from WindowManagement.ZOrderedOpenForms(). It subscribes to the root LogicalForm's ActiveControlChanged, and to RowChanged and ActiveControlChanged on each child form, skipping any child whose subscription throws. SendActiveRecordChange parses the active control's ColumnBinder.Name as an integer. If that works and there is a current row entry, it builds an XML document with ActivePageName, ActiveRecordPosition and ActiveTableID and raises ControlAddIn with event id 1. Either way it records LastActivePage. All of that logic is fine. The trouble is how it reads.

The noise is mostly long qualified names like Microsoft.Dynamics.Framework.UI.WinForms.WindowManagement, System.EventHandler and System.Drawing.Size, repeated on many lines. I plan to use the short names. That only compiles if the file imports System, System.Drawing, Microsoft.Dynamics.Framework.UI and the WinForms namespace that holds WindowManagement, so I need to check the using block and add what is missing. I could leave some names qualified to avoid collisions, but none of these short names looks ambiguous here. In new Size(...), Size is read as a type, even though Panel has a Size property.

For naming, lf becomes logicalForm, f1 becomes childForm, and the PascalCase locals become camelCase. rPos becomes fieldNo, since the parsed column binder name is probably the field number. The handlers become ChildForm_RowChanged and ChildForm_ActiveControlChanged, matching RootLogicalForm_ActiveControlChanged. They are private and wired up only in this file, so renaming them is contained. A few small things go too: redundant parentheses in HasValueChanged and around the LastActivePage comparison, and the newChild name for what is really the XML declaration.

The one change that looks semantic is in the row-change condition. There, e.OldValue != null & e.NewValue != null becomes &&. Both operands are plain null checks with no side effects, and & binds tighter than &&, so the old expression already meant (a & b) && rest. Short-circuiting gives the same result and reads as intended. In the Value setter, the type test, cast and re-cast become value is string text. That keeps the same rules: non-strings, empty strings and repeats are ignored. It needs C# 7 pattern matching, so I need to confirm the project's language version allows it. The same tidy-up belongs in the neighbouring add-ins. That covers the GetTableID extension's parameter name, the similar Value setters, the stale using of Dalrodex.DocumentCapture.Dynamics.Nav inside that namespace, and the fully qualified DocDragAndDrop field.

Edge cases to keep intact are the ones the comments describe. Only the frontmost form holding the panel is hooked. Failing child subscriptions are swallowed. Draft or deleting rows, or a move with no old row, send nothing. LastActivePage is updated even when nothing is sent. The XML declaration must still be inserted ahead of the root element after the root is appended.

Since nothing should change behaviourally, tests should pin down that equivalence. A row change between two existing rows raises event 1 with the page name, position and table ID. A change onto a draft or deleting row, or with a null old or new value, raises nothing. A root ActiveControlChanged without a row change sends only when the page name differs from LastActivePage. The Value setter ignores null, empty, non-string and repeated input. The generated document starts with the UTF-8 declaration followed by a root element containing Command.